Under Mono, where WPF is not available, the side bar's main controller class cannot be loaded at all. As a result the add-in's UI breaks there. The cause is the first-launch informative view, which plays its video through WPF. The side bar should load and work under Mono, with the first-launch experience simply skipped there. On Windows, first launch should behave as it does today. Launch should also not sit waiting for a first-experience view that cannot run.

Today the controller keeps an InformativeViewPanel field and exposes an InformativeView property of that type. It always constructs that panel when OptionsManager.IsFirstLaunch is true. The runtime has to resolve the informative view's type to load the class, and that type depends on WPF. Under Mono that resolution fails, so the whole controller fails to load, not just the video. The FirstLaunchManager also blocks in Monitor.Wait on first launch until the view completes. Where the view cannot run, that wait would never be released.

My plan is to type the field and the public property as ViewPanel. The construction goes into a small static factory method, CreateInformativeView, so the InformativeViewPanel reference only has to be resolved when that method is JIT-compiled. It is called only when FirstLaunchManager.CanShowFirstExperience reports that ElementHost from WindowsFormsIntegration can be found. ExecuteFirstLaunchExperience then casts back to InformativeViewPanel for the Status setter and the call itself. That path is reached only when the view was created. The same condition guards the wait in FirstLaunchManager, so both sides agree on whether a first experience exists. I prefer this to a reflection-based loader or a separate interface because it keeps one call site and changes little.

Callers of the InformativeView property now receive a ViewPanel. They probably need a look for member access that needs the concrete type. ExecuteFirstLaunchExperience still assumes _informativeView is non-null; I need to check that its guard implies CanShowFirstExperience, or it will hit a null. A test should pin down two things. With IsFirstLaunch true and ElementHost missing, the controller loads, creates no informative view, and the first-launch wait returns at once. With ElementHost present, the current behavior is unchanged.